The charter board service is hard to read and maintain because its injected dependencies and options have short, meaningless field names such as jch, jcn, jde, jcq, jck and jcj. Nobody can tell from a call site whether a field is the save-context factory, the logger, the events source, the economy figures or the general options, and comments that mention these names say nothing either. I want every one of these fields given a descriptive name, used the same way in all of the service's partial files. Behaviour must not change: same null checks, caching, logging and project drawing.

Today NetworksDayAsync opens its save context through jch.CreateDbContextAsync and logs the founding summary through jcn.LogInformation. RacesAsync reads project settings from jde.Projects and lists events through jcq, which may be null. When it is, the empty list is still cached for six hours. StartProjectsAsync takes jde as its lives settings and returns early if they are null or ProjectsOn is not true. The ProjectInputs it builds pull charter rates per hour from jck and EventTrips and WeekMaxDays from jcj. The code works, but nothing in these names tells a reader which dependency each one is, and the comment "When jcq is null" explains nothing.

From how the fields are used, the meanings are clear enough. jch creates SaveDbContext instances, so it becomes _saveFactory. jcn is the logger, so _logger. jde carries Projects and ProjectsOn, so _clientLives. jcq has ListAsync over dates returning RealEvent, so _events. jck has CharterRatesPerHour, so _economy. jcj holds Clients, WeekMaxDays, Market and Rhythm, so _options. The other partial files use more of these fields, plus jda (the client-life switches with Calls and FinalCalls), jcr (checked next to the events source, so _eventOptions), jcw (passed to PostOfficeAsync as the newswire) and jdg (accounts). The underscore-prefixed style matches fields like _races, _centres and _finalToasts that already have readable names.

Because CharterBoardService is a partial class, the fields are declared once and used across several files. A rename has to cover the declarations, the constructor assignments and every partial file in one go, or the build breaks. I prefer a plain rename over readable wrapper properties around the old fields, because wrappers would leave two names for each dependency and keep the confusing ones alive. Comments that mention the old names need updating along with the code. The RacesAsync comment about the null events source is the one I know of here.

Edge cases come down to keeping the semantics exactly as they are. The null checks on the events source must stay: the ternary in RacesAsync, and the guard in CallFinalTeamFansAsync that also checks _eventOptions. The early return in StartProjectsAsync when _clientLives is null or has ProjectsOn off must stay too. The local alias `var lives=_clientLives` stays as it is, since the pattern check relies on a single read. Log message templates must keep the same text and placeholders so existing log queries still match.

I suspect the same cleanup is going on in ContractService, which has similar opaque names for its options, board, events source and logger. I still need to check that no other class touches these fields through reflection or by name. Any test doubles or DI registrations that pass constructor arguments by position should be unaffected if the parameter order does not change, but I will confirm that.

Testing is mostly about proving nothing moved. The build itself catches any missed reference. On top of that, the existing tests for network founding, project drawing and final-team calls should pass unchanged. A useful test to pin down is that RacesAsync, with no events source, caches an empty list and does not query again within six hours. Another is that StartProjectsAsync does nothing when client lives are missing or projects are switched off.